The machine scene builder keeps its own private helpers for making a panel under a panel manager and for making a tappable control wired to a script method. The menu scenes need the same two things. Both helpers should be shared by every scene builder, so the wiring is defined in one place and does not drift between copies.

Right now the machine scene builder has a private button<T>, which sets scriptWithMethodToInvoke and methodToInvoke through SceneKit.art<T>. It also has a private panel, which goes through SceneKit.child<UIPanel> and returns the gameObject. Once I move both into SceneKit, child<T> has no caller left that I know of, so I am replacing it and not keeping it. I still need to search the project for other callers before I drop it. The new panel adds UIPanel directly on the object that make(name, manager) creates, which behaves the same as child did.

I am keeping button generic with the ControlBase constraint, because the machine scene also builds UIActionBtn and not only UIButton. So the menu scene's calls become button<UIButton> explicitly. A few of those calls pass a null script and an empty method, and art must still accept them as field values. In the machine scene, panel and button calls need the SceneKit prefix. A test should check that a built panel sits directly under its manager and carries a UIPanel. It should also check that a button's script and method fields are set.